The jetpack boss fights with its jetpack and a sweeping laser wall, but it has no laser attack of its own, even though that attack is part of its design. The boss should be able to fire a horizontal beam: it flies to a start point, then drifts left across the screen. Any shield line standing in its path should stop the beam short. This makes the shield wall mean something in the fight beyond blocking player bullets. The existing vertical laser used by Rusty Hubble must keep working exactly as it does now.

Right now the JetpackBoss prefab is registered through Boss<JetpackBoss> with only two pieces of equipment. One is a jetpack spawn item, the jetpackPrefab loaded from Data/Spawns/SpawnItems/Jetpacker. The other is mShieldObject, which points at the LaserShield prefab. LaserShield is a short-lived object with an AutoDestroy of 16 seconds. It has three child nodes, each carrying a LineRenderer, an EdgeCollider2D trigger and a LaserShield component. The only beam prefab in the file is RustyLaser. It is a vertical SateliteLaserBeam with Origin at y 5 and Receiver at y -5, particles on a Beam child, a 0.3 by 1 trigger box that follows the beam, and 10 damage to the player.

The boss needs its own beam. The JetpackBoss component probably exposes, or will expose, an array field mLaserObjects. I will give it a single-element array holding a new JetpackLaser prefab. The beam has the same parts as Rusty's beam: an Animator, a particle Beam child, a collider box, and Origin, Receiver, LaserStart and LaserEnd transforms. The only difference is geometry. It starts at the origin and runs to a Receiver 20 units to the left, so it makes a level beam across the screen.

I don't want a second copy of the RustyLaser lambda with different numbers. The better move is to turn that body into a shared Laser helper. The helper takes a name, the origin and receiver offsets, and a flag. It registers both RustyLaser and JetpackLaser through that helper. RustyLaser keeps exactly its current setup: positions (0, 5) and (0, -5), the same collider size and the same damage. The only change for it is that it passes true for the new flag.

That flag is mIsRusty on SateliteLaserBeam. The two beams behave differently. Rusty's beam is a fixed vertical beam. The jetpack beam has to fly to its start, drift, and be cut where a shield line crosses it. Branching inside SateliteLaserBeam is simpler than adding a parallel component for one boss. SateliteLaserBeam probably needs updating so that it declares mIsRusty and, in the non-Rusty case, runs a raycast or similar check against shield lines. That still needs a look.

To make the beam find shield lines cheaply, each LaserShield node moves onto a "ShieldLine" layer. The beam can then test one layer mask instead of filtering every collider. There are two risks here. First, that layer must exist in the project's tag and layer settings, because NameToLayer returns -1 for an unknown name and assigning -1 to layer fails. Second, moving the nodes off the default layer could change how they interact with player bullets under the physics collision matrix. Bullets must still be stopped, so the matrix needs checking for ShieldLine against the bullet layer. I'll also update the LaserShield comment to mention that it cuts the boss's lasers.

Tests should pin three things down. First, RustyLaser still builds with Origin and LaserStart at (0, 5), Receiver and LaserEnd at (0, -5), 10 damage, and mIsRusty true. Second, JetpackLaser builds with Receiver at (-20, 0) and mIsRusty false. Third, JetpackBoss's mLaserObjects holds exactly that prefab, and every LaserShield node sits on the ShieldLine layer. A play test should confirm that the jetpack beam stops at a shield line and that player bullets are still blocked by the wall.